In the GridTHKP cost summary grid, the money columns show stored amounts with fractions, not as whole amounts with the program's own separators. The quantities sheet and the exports already show amounts that way. These columns should match them, so the same figure reads the same everywhere.

GridTHKP paints its rows through mSheetDraw.DrawRows. For each cell, that routine calls CellText. CellText formats a Double column with "#,##0.###". For any other column, it returns the evaluated value of the Range string as plain text. The amount cells in this grid, ColIndex_ThanhTien through ColIndex_ThanhTienSauThue, hold Range strings that evaluate to numbers. So a value like 2407906.78 is drawn raw, with its decimals and without FormatDouble's separators.

DrawRows now takes an optional Amounts array of column indexes, which it passes on to CellText so those columns get whole-unit FormatDouble text. I only need to pass that list here. Filter sits before it in the signature, so I supply "" for it, then give ColIndex_ThanhTien, column 7 and ColIndex_ThanhTienSauThue. Column 7 is a literal with no named constant, so I should check it really is the middle amount column.

Some cases need care. Empty or non-numeric text must stay as it is. Zero should come out blank if FormatDouble does that.

A test should assert the text CellText gives an amount cell, for example "2.407.907".